The private field that caches the coin prefab in LevelDirector has a cryptic two-letter name that says nothing about what it holds. It should have a descriptive name so the lazy-lookup property and its comment read clearly to anyone maintaining the class.

Right now the CoinPrefab getter checks a private field called _cp for null. If it is null, it queries ResourcesManager for all Treasure grid objects whose id matches coinID, takes First() and stores the result. The behaviour is fine; the only problem is that _cp tells a reader nothing, and the comment refers to it by that opaque name too. I'm renaming the field to _coinPrefab so it plainly backs CoinPrefab, and updating the comment so it names the new field.

This is a pure rename inside one class. The field is private, so other files shouldn't be affected, though I'll still search the partial class's other files for any use of _cp. Behaviour stays the same: First() still throws when no prefab matches coinID, and only a successful lookup is cached. No new test is needed beyond making sure the project compiles and any existing coin-spawning tests still pass.